The attribute rules pane exposes its table's data connection only as a CIM object, but the service calls that work on the shown table take XML strings. Callers have to serialize it themselves. The pane should offer the connection in XML form directly.

The pane view model holds a CIMDataConnection set privately, plus its parent workspace. Around it, helpers are being added that send connections to the design view service as XML. For example, the workspace connection is turned into XML before GetDataConnectionFromWorkspaceByName is called, and that call returns a data connection as XML. Code that works on the shown table would otherwise have to serialize DataConnection itself each time. I am adding a read-only property on the view model that serializes DataConnection with CartoXSerializer.SerializeObject on each read, which brings in the ArcGIS.Core.Internal.CIM namespace.

A computed property means the value can't go stale when DataConnection is reassigned, and there is no cache to invalidate. I still need to check how the serializer handles a null DataConnection before the pane is set up, and whether a caller should guard against that. A test should confirm that the XML round-trips back to an equivalent connection for the table being shown.